The test site client in the MPPA service tests frames and writes outgoing messages itself, with its own copy of the length-prefix logic. If the server's framing changes, the tests can drift and stop reflecting what a real site sends. Outgoing test messages should go through the production sending path.

Right now Send<T> serializes the message with XmlTools.SerializeToXML and encodes it as UTF-8. It takes the body length from BitConverter and flips it with XmlTools.ConvertToHostOrder. Then it writes the length and the body to the Ssl stream and flushes. That copies framing the server already has. The SocketManager in the SocketServer.Helpers namespace has SendMessageSSL, which takes an SSL stream and an XML string. I'd rather the test client call that than keep a copy, so both sides share one definition of the wire format.

I'll need the Helpers using directive. I'm creating a SocketManager per call, which is probably fine if it holds no state worth keeping, but I should check its constructor for side effects. I also need to confirm that SendMessageSSL uses UTF-8, writes the same byte order for the length, and flushes. The read side of this client isn't changing, so a round-trip test should still pass. That test should pin down a multi-byte UTF-8 payload so the length counts bytes, not characters.